The add and remove accessors of the event backed by selectionHandlers use meaningless local names: comparand, comparand2 and value2. That makes the lock-free compare-and-swap loop hard to follow and easy to get wrong when someone edits it. The local names should say what each value is, with behaviour left exactly as it is, so the next reader can check the retry logic at a glance.

Both accessors read selectionHandlers and then loop. Each pass combines the handler with the current list (or removes it from the list) and publishes the result with Interlocked.CompareExchange, but only if the field still holds the list read at the start of that pass. The loop repeats until the value CompareExchange returns matches the one the update was built from. The logic is sound. The trouble is that "comparand" and "comparand2" sound alike but play different roles, one being the snapshot the update was built from and the other the value now in the field, while "value2" sits right beside the accessor's own value. Renaming them to snapshot, updated and current matches the comments already there and the snapshot and updated names used for the same pattern in the imagePainting and imagePainted accessors elsewhere in the project.

I am not swapping the loop for a lock or a plain += on the field. The comments state that the lock-free form is intended, and this work is meant to be a readability pass only. The object casts in the while condition, which force a reference comparison, stay as they are. Since no behaviour changes, a test only needs to confirm that handlers added and removed from several threads at once all end up in, or out of, the list, and that removing a handler that was never added leaves the list unchanged.